The penalty length enum uses mixed-case members (Minor, Major), which is inconsistent with the naming convention wanted for these values elsewhere in the project. Rename the members to all-caps and update every place that references them, so everything compiles and behaves as before.

Here the code builds penalty objects from raw penalty records. For regular penalties it picks PenaltyLengthEnum.Minor when penaltyLengthSeconds equals 120 and Major otherwise. For the second group, whose EndTime is starttime plus 5*60, it always assigns Major. Once the enum members are renamed to MINOR and MAJOR, these references stop compiling. I only update the member names here and leave the 120-second test and the timing arithmetic as they are, so the mapping keeps its current behaviour.

The enum declaration itself changes in another file. Anything else that uses Minor or Major needs a search too, including string comparisons or serialization that rely on the member name. Those would not fail to compile, but they would give different text at runtime, so they still need a look. A test should confirm that a 120-second penalty maps to MINOR, that any other length maps to MAJOR, and that the second group is always MAJOR.